LEDTime and LEDNumber each carry their own copy of the same digit settings (DigitType, FontDigitFont, FontSize, PaddingHoriz, PaddingVertical, Spacing), the same constructor defaults, and the same repaint, focus-on-click and arrow/Enter key handling. Any fix or new setting has to be made twice, and the copies can drift apart. Code that works on LED controls in general, such as the helper that sets the digit type across a container, has to test for each class separately. I want this shared behaviour in one place, so that both displays are treated as one kind of control and stay consistent.

Today LEDTime inherits straight from Control. It declares its own fields for digit type, digit font, font size, horizontal and vertical padding and spacing, with defaults of Segments, Control.DefaultFont, 0, 2, 2 and 4. Its constructor sets the user-paint, double-buffer, resize-redraw and selectable styles, turns on TabStop, and paints red on black. It also overrides OnTextChanged, OnForeColorChanged and OnBackColorChanged to invalidate, OnMouseDown to take focus, and IsInputKey so that Up, Down, Left, Right and Enter reach KeyDown. LEDNumber has the same block, field for field. The only settings that really belong to LEDTime are m_iPaddingSeparator, the parts array, the separator flags and its own painting.

This duplication is the whole problem. Nothing about the two classes needs separate copies. They differ in how they split and lay out the text, not in how a digit is configured or how the control behaves toward focus and keys. Utilities already feel the cost: SetDigitType in MD.Common branches on LEDNumber and then on LEDTime with a DirectCast for each.

I'm introducing an abstract base, LEDControl, that inherits Control and holds the six settings, the constructor, the three invalidating change handlers, the mouse-down focus, and IsInputKey. LEDTime and LEDNumber then inherit from it. I make it MustInherit because it has no painting of its own, so it makes no sense to drop on a form. I considered a shared module of helpers instead. It would still leave six identical properties on each class, and it would not give callers a common type to cast to. A base class fixes both.

Inside LEDTime, OnPaint currently reads the private fields directly: m_iFontSize, m_iPaddingVertical, m_iPaddingHoriz, m_iSpacing, m_DigitType and m_oFontDigitFont. Those fields move to the base as Private, so OnPaint has to go through the public properties: FontSize, PaddingVertical, PaddingHoriz, Spacing, DigitType and FontDigitFont. The property getters return the field unchanged, so the scale factor, padding, spacing and the DrawDigit call get the same values as before. m_iPaddingSeparator stays in LEDTime along with its property, since only the time display has separators.

Defaults must not shift. The base keeps the same initial values and the same constructor body. LEDTime has no constructor of its own now, so the implicit one chains to the base and styles, TabStop and colours come out as before. Designer-serialised forms reference property names, which stay the same, so saved layouts should still load. I still want to check whether any designer or serialisation code names the old declaring type. The LEDNumber doc comment loses its line about taking focus, because that now belongs to the base's description. SetDigitType collapses to a single TypeOf check on LEDControl. I should search the project for other places that test the two types separately; there are probably more.

A test should pin down that a fresh LEDTime and LEDNumber each report DigitType Segments, FontSize 0, PaddingHoriz 2, PaddingVertical 2, Spacing 4, BackColor black and ForeColor red. It should also check that setting any of these properties invalidates the control, and that arrow keys and Enter count as input keys. On top of that, LEDTime should paint the same image as before for a sample like "12:34.56", and SetDigitType should reach both kinds of control inside a container while skipping the excluded one.